Every catch block in this class copies the caught exception into a throwaway local, such as argex, before passing it by reference to gLogs.WriteToLog. The same two-line pattern shows up across the codebase under many local names: exx, logEx, exLogErrIgnore, message, myErr, ex2, exSave, exception2. It adds noise to every handler and makes it harder to see what each one actually does. Each handler should log the caught exception directly, with exactly the same show-error flag and message arguments it passes today, so the error handling reads cleanly and consistently everywhere.

In this class each catch (Exception ex) block declares a local argex, sets it to ex, and calls gLogs.WriteToLog(ref argex, flag, "") with flag true or false depending on the handler. One handler also sets ret = false afterwards. The copy exists only because WriteToLog takes its exception by reference. Nothing reads argex after the call, and nothing reads ex again either, so the local does no work.

The fix is to drop the copy and pass the catch variable itself by ref. In C# a catch variable is an ordinary writable local, unlike a foreach iteration variable, so ref ex compiles. I could instead change WriteToLog to take the exception by value, which would remove the need for ref at every call site. That touches the logging class's signature and every caller at once, including calls like mData.WriteToLog that may go through a different type, and it changes the public shape of the logging API. Keeping the signature and removing only the redundant local is mechanical and local to each handler.

The one semantic difference: if WriteToLog ever assigns to its ref parameter, that assignment now lands on ex rather than on a discarded copy. In every handler here ex is not read after the call, so nothing observable changes. The one handler with ret = false sets it after logging and does not use ex. In other files, some handlers call ProjectData.SetProjectError(exception1) before the log call and ProjectData.ClearProjectError() after it. Those are passed the exception before logging, and the clear call takes no argument, so even a reassignment would not leak into them. I still want to look at WriteToLog's body to confirm whether it writes to the parameter at all. The flags must stay exactly as they are, true in some handlers and false in others, and the message argument stays "". One handler elsewhere carries a comment noting its false flag, and that comment stays beside the call.

The same cleanup has to be applied to every file using the pattern, whatever the local is called: exx, logEx, exLogErrIgnore, message, myErr, ex2, exSave, exception2, exception. The catch variable's name also varies (ex, exception, exception1), so each call has to use whatever that handler's catch variable is. Some calls pass named or defaulted arguments, such as showErrorMessage: false or no flag at all, and those keep their existing argument shape. After the edit, a search for the remaining copy-then-ref pattern should come up empty, and the build should succeed with no unused-variable warnings introduced.

There is little behaviour to test, so tests should pin down that nothing changed. Forcing an exception through a representative handler should produce a log entry with the same exception instance and the same show-error flag as before. In the handler that returns ret, the method should still return false after an exception. If WriteToLog has a test seam, a test can assert that the exception it receives is reference-equal to the one thrown.